The socket manager has several misspelled local and parameter names: the server endpoint is `iemote`, the deserialized envelope is `enNetModle` (though its type is `ReEnNetModel`), and the public `Send` overload takes `OpCpde`. These typos make the connect, receive and send paths harder to read and search. They also show up in IDE hints for callers of `Send`. Fix the spelling so each name matches its meaning and type, with no change in behavior.

The class connects a TCP socket to a hard-coded local endpoint. It starts a receive thread, and on each packet it deserializes the bytes into a `ReEnNetModel` and then deserializes that envelope's `d` string again into a `ReNetModel`, which it queues on `reNetlist`. The `Send(int, string)` overload wraps an op code and message into a `NetModle` and forwards it to the other `Send`. Three names along these paths are misspelled. `iemote` should be `remote`. `enNetModle` disagrees with its own type, `ReEnNetModel`. `OpCpde` is meant to be `OpCode`.

I am limiting this to renaming local variables and the one parameter. `NetModle` and the `netModle` local have the same misspelling, but `NetModle` is a type whose name other code probably depends on. Renaming it would spread beyond this file, so I am leaving it, and `netModle` with it, so the local still matches its type. For the envelope I am using `reEnNetModel` so it matches its type's casing.

The risk is low. Locals and parameter names don't affect compiled call sites, so existing positional callers of `Send` keep working. The one exception would be a caller using a named argument such as `OpCpde:`, which would stop compiling. I still need to search the project for any. I also need to update every use of each renamed variable within its method, or the build fails. A quick check should confirm that connecting, receiving and queuing a message, and sending with an op code all behave the same as before.